Embedding a second workbook in a Word document breaks the saved file. Every embedding adds its own "xlsx" Default to [Content_Types].xml, so two embedded workbooks produce two Default entries for the same extension. Only one Default per extension should appear, however many files of that type are embedded, and every embedded workbook should still read back correctly after the document is saved and reopened. Duplicate Defaults make the package invalid, and stricter consumers such as Word may refuse to open it.

AddEmbeddingFor calls ContentTypeManager.Defaults.Add(def) unconditionally, and then sets up the sandbox's word/embeddings directory. A Default maps a file extension to a content type for the whole package, so it is a per-extension fact. A per-embedding fact is different. The first workbook embedding is fine. Every later one with the same extension appends another identical Default, and the saved content types part ends up with repeated Extension="xlsx" entries.

The fix is to add the Default only when no entry with the same Extension exists yet. I key on the extension rather than comparing whole Default objects because uniqueness is by extension. Default probably has no value equality, so Contains would not catch a fresh but identical instance. The embedding itself, its relationship id, and the file under word/embeddings are still produced for each call. One case is unhandled: an embedding whose extension is already registered with a different content type keeps the first mapping. For xlsx that cannot diverge, but it is worth a comment at the check. The extension comparison is also case-sensitive, which probably still needs a look if callers can pass mixed case.

The existing test only embeds one workbook, so it cannot catch this. I'll extend it to embed a second workbook, Book2.xlsx, with its own sheet and value. After saving, it should open the stream as a ZipArchive and assert exactly one Extension="xlsx" match in [Content_Types].xml. Then it should reopen the document and check that both relationship ids resolve to their own workbook contents. I'll rename the test to reflect that it now covers two workbooks.